The hero-screen tests all repeat the same preamble. Each one enters the base with a setup action, waits for the hero to sync, and then opens the hero screen from the altar. One barracks test also spells out the whole "open barracks, queue two infantry, wait" sequence by hand. This duplication makes the tests noisy and easy to let drift apart: a test could forget the sync wait and become flaky. I want each hero test to state only its account setup and what it checks, with the shared steps done in one place. Test behaviour should stay unchanged.

Today every hero test calls EnterBase with an account setup lambda, then waits until HeroMap().Count == 1 with the message "hero synced", then calls OpenHeroUI(w). OpenHeroUI only presses the altar's function button and waits for "HeroUI/HeroUI_attributeUI" to exist. So OpenHeroUI relies on the caller having entered the base and waited for the hero. Nothing in its signature says so, and the order matters. If the sync wait were left out, the altar screen could open before the hero data arrives, and the later assertions on name, level or skills would race.

The simplest fix is to have OpenHeroUI own the whole precondition. It takes an Action<Account> setup, calls EnterBase(w, setup), waits for the hero to sync, and then opens the screen as before. Every call site becomes a single call carrying its lambda, such as AddHero(a, 3) with Offers(a), AddHero(a, 1), or variants that set a.Gold = 0 or a.Money = 0. I update the comment above the helper so it says the base is set up with its hero first. I considered a separate wrapper that keeps the old OpenHeroUI. But every caller performs the identical three steps and no caller opens the hero screen without them, so one helper is enough. A second one would only keep the trap in place.

One edge case is that the sync wait hard-codes exactly one hero. All current callers add a single hero through AddHero, so the wait condition holds for each. If a future test needs zero or several heroes, it should not use this helper, or the helper would need changing. For now that is fine, and folding the check in means nobody can skip it. The setups that zero gold or money still run inside EnterBase exactly as before. Only the call site moves, so the insufficient-funds tests keep their meaning.

The barracks test at the top of the class does the same kind of thing with training. It calls Function(w, Barracks, 2), waits for "SoldierList10101", presses it twice, and waits until Queued(101) == 2. A TrainTwo(w) helper probably already exists for other tests. Before I replace these five lines with it, I need to check that its body matches this sequence, including the final wait, because the following assertions depend on it. Those assertions expect a count of two on the first item in the Barracks training queue and elixir of 1000 - 2 * 25. If TrainTwo skipped the Queued wait, those asserts could read stale state.

Nothing outside this test class changes. EnterBase, Function, HeroMap and Altar keep their current meaning, and only the OpenHeroUI signature changes. Every caller has to move to the new form at the same time, or it will not compile. That compile failure is useful, because it guarantees no call site still passes just the world.

The existing assertions stay as they are, and they are what should hold afterward. Examples are the name and level text on the attribute panel, a hero removed after the fire confirmation, work posts, strengthening, practice slots, drug purchase and skill levelling. Each test should still observe the hero synced before any click. The barracks test should still see two queued infantry and the elixir deduction before it advances the server clock. If all of these pass unchanged, the refactor has preserved behaviour.